Each time the tournament view is refreshed, a new countdown timer starts, and any timer already running keeps going. Timers stack up, which probably makes the countdown tick faster or the remaining-time display flicker. Only one timer should run at a time.

In the method that sets up the tournament view, both the activeObj branch and the remainTextObj branch call StartCoroutine(Timer()) and then SetTournamentRank(0). Nothing keeps the returned handle, so a second call to this method starts another Timer coroutine next to the old one. Both then update the same display. The fix is to keep the coroutine in a new m_TimerRoutine field, stop it if it is not null before either branch runs, and assign the new handle in both branches. I prefer this to StopAllCoroutines because that call would also end any other coroutines on this MonoBehaviour.

The stop happens before the branch check. So if neither activeObj nor remainTextObj is set, the old timer is still stopped and no new one starts. That seems correct, since nothing is left to show a countdown. Timer's own exit path probably needs a look, in case it should clear the field. A test should call the refresh twice and check that only one Timer coroutine is running and the countdown moves at normal speed.